Subtitle renaming skips videos whose file extension is in capitals. A file such as "b.FLV" is not treated as a video, so its subtitle never gets the ".eng.srt" name that lowercase files like "a.mp4" get. Extensions should match whatever their case, and the new name must keep the video's own spelling. The dialogs opened during this step should also be released once the step is done.

The matching uses Path.GetExtension on the raw filename and checks it against videoList. The entries in that list are probably lowercase, so ".FLV" or ".MP4" never matches. That one check is repeated in several places. It counts videos per group into vSum, it picks the video for the single-subtitle case, and it picks video and other inside dowithList when other.filename is built from video.filename plus engSurfixStr. If I fixed only one of these, the count and the pairing would disagree. So I lowercase the filename before taking the extension at each of the video checks. I lowercase only the value being compared and never write it back, so the stored filename keeps its case and the renamed subtitle comes out as "b.FLV.eng.srt". Changing videoList itself would not help, because the uppercase input is where the mismatch comes from.

While I'm in this method I also call Dispose on _strOtherName after the otherName result is read, and on formTv once its block ends. These are probably forms that are never released now. Each Dispose has to come after the last read of its object. The test should mix a lowercase video group with an uppercase one, such as "b.FLV" next to "b.txt" and "b.srt". It should check that both subtitles are picked and that the new name keeps "FLV" in capitals.